Pressing the bus-card refund button on COM2 sends the request to the card terminal. The terminal's reply is then dropped, so the cashier never sees whether the refund went through. The page should show the response code and approval code once the terminal answers.

At the moment Print2_Clicked builds a JaltaLioClass on "COM2" and passes ResultBusCardTransaction as its callback, then calls BusCardRefund(1234, "01"). ResultBusCardTransaction has an empty body, so the TransactionRecord it receives is ignored. The comment above the click handler says as much. What I need is to write Context.RespCode and Context.ApprovalCode into the page. nameEntry is the existing field on the page, and the tests read it back, so I'll use it and not add new UI.

The callback probably fires on a worker or serial thread rather than the UI thread. Setting nameEntry.Text directly from there could throw, so I'll wrap the assignment in Dispatcher.Dispatch. The label text is "回應碼:… 授權碼:…", and I'll update the click-handler comment to match. A test should clear nameEntry, press the button, wait for the OUT file, and then wait for the entry to fill. It should match ^回應碼:0000 授權碼:\d{6}$ so that both the format and the arrival through the dispatcher are pinned down.